The tool windows and main form refer to the docking library under the namespace WinFormsUI.Docking. The library we reference now uses WeifenLuo.WinFormsUI.Docking, so these references no longer resolve. The app should build and dock its tool windows with that library again.

FormDoosanRobotTaskWriter derives from WinFormsUI.Docking.DockContent and sets DockAreas from WinFormsUI.Docking.DockAreas.Document and Float. Sibling forms do the same. Some files import WinFormsUI.Docking through a using directive, and the main form's designer code creates DockPanel, VS2015BlueTheme and VisualStudioToolStripExtender under that namespace. The referenced docking assembly exposes these types under WeifenLuo.WinFormsUI.Docking instead, so every such reference has to change. The library's own namespace is the real fix. Adding an alias or a shim namespace to keep the old prefix would hide the mismatch and confuse the designer.

In this file I keep the fully qualified names instead of adding a using directive. That matches how the file already spells these types, and it keeps the edit small. Other files get the same rename, including their using directives and the designer-generated field declarations. No behaviour changes: dock areas stay Document and Float, and IsMdiContainer stays false. After the rename I should search the solution for any leftover WinFormsUI.Docking references, including in designer files. A clean build, plus opening the task writer as a document and as a floating window, confirms it works.